A collection of live objects cannot be turned into a table today, so grids, exports and charts that need a tabular view of items or versions have nothing to build on. The table should have one row per object. Its columns should follow the item type's layout, or the version layout when versions are listed, and fall back to a fixed item/status/assignee set when the objects share no type or mix object types. Numbers and dates should keep their real types so they sort and chart correctly. Group/user values should be split into separate columns. Chart tables should not carry empty columns.

Right now the collection can hand out single objects, for example through the two `GetUser` properties, which return `Me(key)` directly. It has nothing that produces a `DataTable`, even though the "DataTable Functions" region already holds helpers. One of them is `GetCommonAncestorsOfItems`, which returns the common ancestor type ids and the combined object types of the members through ByRef outputs. What is missing is the routine that uses those helpers to build the table. While I am in the file I also want the `GetUser` getters to return `CObj(Me(...))`, so the conversion from the collection's default item to `User` happens as a plain object conversion rather than a direct assignment. Probably that is only a compile-level adjustment, but I should confirm the result is unchanged for callers.

The column layout has to come from somewhere. If the caller passes a type id I use it. Otherwise I take the first common ancestor, and if no object type is given I use the combined types of the members. The case I have to treat as "mixed" is when there is no type id at all, or when the object types contain the `CIVersion` bit without being exactly `CIVersion`, meaning items and versions together. In that case the fixed columns from `CreateDataTableColumnsForMixedItems` are the only sensible choice. Otherwise I look up the `ItemType` in the cache and pass either its CIV or its CI sections, display items and fields to `CreateDataTableColumns`. I still need to check that these column builders and `RemoveEmptyColumns` exist with these signatures and handle `rblnIgnoreHiddenItems` and `rblnForChart` the way I expect.

To fill the rows I go through every member and every column. The "ObjectSpec" column is special. It takes the caller's spec for that object when one exists and otherwise the object's own text, resolved through the cache either way. Group/user fields are shown as two columns whose names are the field name with "G" or "U" appended. So if the column name itself is not a field but the name without its last character is, I split that field's value on "/" and take part 0 for G or part 1 for U. If that part is missing or empty the cell is empty. String columns get the display-formatted value. Typed columns get the unformatted value, so they can be parsed.

Conversion has to respect types. An empty string becomes `DBNull`, so numeric and date columns never see a bad parse of "". `Double` and `Int64` columns are parsed directly. A `DateTime` column needs its field type, which I expect the column builder to have stored in `ExtendedProperties` under the `FieldDef.FieldType` name. A pure Date goes through `CimeraDate`, and a date-time goes through `CimeraDateTime` converted to local time. CDbl depends on the current culture, so I need to make sure the unformatted values use a matching decimal separator.

Some edge cases need care. If `GetCommonAncestorsOfItems` leaves the ancestor list as Nothing for an empty collection, the `.Count` check would fail, so I need to check what it returns when there are no items. The G/U check runs `Substring(0, Length - 1)`. That is fine for any non-empty column name, because "ObjectSpec" is handled before it. A field literally ending in G or U that does exist is taken as a normal field, which is what I want.

Tests should cover: a single-type item list producing the type's columns; a version list producing the CIV layout; items and versions mixed, and items with no common type, both giving the fixed columns; a group/user value split into G and U, including a value with no "/"; empty numeric cells coming back as `DBNull`; a Date field versus a DateTime field; the ObjectSpec column preferring the passed spec; and chart mode dropping columns that are empty in every row.